The message-map builders in this file wrap every handler pointer passed to AfxMapEntry in an extra cast to void*, on top of the typed function-pointer cast. The extra cast adds nothing: it makes each line longer and harder to read, and it hides the signature that matters behind noise. Style analysis probably flags it as a redundant cast too. Nearby files that build message maps, or that pass pointers to delete and memmove, have the same clutter. I want these calls written without the needless outer cast. The maps must keep exactly the same entries, signatures and behaviour.

Each map getter in this file does the same thing. It checks a cached static such as statusPageMap or connMgmtPageMap, allocates a map with AfxNewMessageMap and a fixed entry count, then fills each slot with AfxMapEntry. Every call takes the message ID, notification code, control ID range, an AfxSig value and a handler. Today the handler is written as (void*)(delegate*<Owner*, ...>)&Handler, so the address-of expression is first given a typed function-pointer type and then widened to void*.

The widening is redundant. C# has an implicit conversion from any pointer type, function pointers included, to void*. So if the last parameter of AfxMapEntry is void*, which it probably is given how every caller passes it, the inner cast alone already binds. The outer cast makes nothing compile that would not compile without it. It just doubles the visual weight of the lines that should be easiest to scan against the AfxSig column.

I keep the inner delegate* cast, though that might look like the next thing to strip. It is not redundant. &StatusPageOnHelp on its own is a method group with no natural type, and C# will not convert it straight to void*. The typed cast is what gives the address-of a target type. It also makes the compiler check that the handler really has the shape named there, for example ConnMgmtPageOnTimer taking a ConnMgmtPage* and a uint, or PushMenuBtn_OnGetDlgCode returning uint. That check is the only thing tying each handler to its AfxSig value (vv, vw, vNMHDRpl, @is, bv, vwp, vW, vwww). Dropping it would lose that guard, or fail to compile. So the edit is exactly "remove the (void*) wrapper and leave everything else."

The edge cases are about not touching anything else by accident. Entry indices, counts passed to AfxNewMessageMap, base-map arguments (null here), control IDs such as 4194 and 4104, and notification codes like LVN_ITEMCHANGED, NM_DBLCLK and NM_CUSTOMDRAW all stay as they are. The caching pattern stays too, including the early return when the static is non-null. Handlers with non-void returns, such as the WM_CREATE ones returning int and the WM_GETDLGCODE one returning uint, convert to void* the same as the void ones, so they need no special handling.

The same cleanup belongs in the sibling files that build message maps. That covers the tree-control and combo maps, the main dialog map, and the property sheet and page maps. Their handler arguments carry the identical (void*)(delegate*<...>) form. I also want to sweep the related places where an already typed pointer is cast to void* only to reach a void* parameter or local. Those are calls to delete, memmove and ___CxxCallUnwindDelDtor, and assignments like place = _Pdest. In each of those the implicit pointer-to-void* conversion covers it. I will only touch spots where the source is a real pointer type. A cast from an integer-typed value, like the int caches some maps store, is a different conversion and must stay.

For verification, the strongest check is that the project still builds. A runtime test worth having drives each page or control through the messages its map lists. It should confirm that WM_DESTROY, WM_TIMER, the WM_NOTIFY cases and ID_HELP still reach the right handler, and that the map entry count matches what AfxNewMessageMap was given. Since the stored pointer value cannot change, those tests should pass unchanged. They pin down that nothing in the tables shifted.